The helpers that turn a list of entities into a hashtable, keyed by a named property, hold that property's reflection handle in a local called `halConstPropertyInfo`. In the two-key variant there is also `halConstPropertyInfoTwo`. The name says nothing about what the variable is. It reads like a leftover from one specific use, and anyone working on these utilities has to stop and work out that it is just "the key property". The variables should have names that say what they hold, and behaviour must not change, since many callers rely on these helpers. Other unclear local names elsewhere in the codebase are being cleaned up in the same pass.

Each of these helpers does much the same thing. It takes a source list and the name of a key property, gets the element type from `source[0]` (or, in one method, from each element as it is enumerated), and calls `GetProperty(keyProperty)`. It then walks the list, reads the key with `GetValue(..., null)`, and adds the element to a new hashtable. The variants differ a little. One casts the key to string. One also reads a `filterProperty` and keeps only the entries whose value matches `filterValue`. One parses the key with `int.Parse(...ToString())` and groups the elements into lists. One reads two properties, `keyPropertyOne` and `keyPropertyTwo`, and parses both to ints. Every one of them stores the key's `PropertyInfo` in a local named `halConstPropertyInfo`, and the two-key method also uses `halConstPropertyInfoTwo`.

The problem is only readability. The prefix is unclear, and it suggests a tie to some particular constant table when the code is fully generic. Right next to it, the filter variant already uses `filterPropertyInfo`, a name derived from its parameter `filterProperty`. The obvious fix follows that existing pattern: `keyPropertyInfo` for the variable built from `keyProperty`. In the two-key method I will use `keyOnePropertyInfo` and `keyTwoPropertyInfo`, so that each lines up with `keyPropertyOne` and `keyPropertyTwo` and with the `keyOne` and `keyTwo` values computed from them. I considered simply adding "One" to the first variable and keeping "Two" as a suffix on the second. I rejected it because the current asymmetry, where the first handle has no ordinal at all, is part of what makes that method harder to read.

These are method locals, so no caller, override or serialized member can depend on the names. The rename stays inside each method body. I need to check every method for a name clash. `keyPropertyInfo` differs from the parameter `keyProperty` and from `filterPropertyInfo`. In the per-element variant the declaration sits inside the loop body, and it keeps that scope. Once the rename is done, I will search the file for any `halConst` left over, because a missed use would not compile and a half-renamed method would be worse than the original.

Nothing else about the logic should move. The comments stay as they are. So do the `source[0]` lookup with its note that an empty list returns earlier, the `int.Parse` grouping that puts 5 and "5" under the same key, and the `(string)key` cast. This pass is about names, and mixing behavioural edits into it would make review much harder.

The same sweep covers similar names in other places: `realtest` becomes `answer` in the message-box handler, `flag` becomes `timedOut` in the server ping check, `iFake` becomes `fallbackKey` in the attribute sorting, `rez` becomes `connectionString` when building the connection string, and `remoteget` becomes `requestContext` in the transaction wrapper. Each is the same kind of local-only rename, and the same checks apply to each: no shadowing, no uses left behind.

For verification, the main guarantee is that the project builds. Beyond that, a test is worth having if one does not already exist. It should build a small list of entities and assert that the single-key helper keys each entity by its property value. It should check that the grouping helper puts values that parse to the same int into one list, and that the two-key helper nests by `keyOne` and then `keyTwo`. Those results should be identical before and after the rename.